Touch buttons sometimes get stuck or stop responding. When the OS cancels a touch, for example on an interruption or palm rejection, the button never receives its touch-up and the finger id stays registered. The next press with that finger id can then fail. Separately, when two fingers press the same button, lifting them releases the same touch slot twice, and the other slot stays held forever. Cancelled touches should be treated like finished ones, and each finger on a shared button should release its own slot.

Right now the update loop calls TouchFinished only for TouchPhase.Ended. A Canceled touch never gets there, so its entry in connectedColliders stays. When that finger id shows up again in SendTouchSignals, connectedColliders.Add throws because the key is already present. The button also never gets OnTouchUp, and its slot in touches stays active. The fix is to route Canceled through the same TouchFinished path, so it sends the touch-up, frees the slot and, probably, removes the dictionary entry just as Ended does.

The second problem is in FindTouch. It matches only on touchCollider, and TouchFinished clears active but leaves the collider reference in place. So when two fingers hold the same button, both releases resolve to the first slot that references that collider, even a slot already freed. The second slot is never released. I could clear touchCollider on release instead. But requiring active in FindTouch is simpler, and it also keeps stale slots from matching anywhere else FindTouch is used. It returns -1 when no active slot matches, and TouchFinished already checks for that.

I also need to update the comments that describe the old behaviour, both on the Add call and in TouchFinished. A test should check three things: that a Began, Canceled, Began sequence on one finger id does not throw; that the button gets OnTouchUp on cancel; and that two fingers on one button leave no active slots once both are lifted.